Each module currently declares its data interfaces with its own InterfaceType name. This HW module says CANOut and CANIn, while others use Inbound/Outbound, tcp/udp, Send/Receive and so on. Modules should describe interfaces with one shared input/output vocabulary, so that interface handling and display stay consistent everywhere.

In this HW module, SetInterfaceInfoList adds two entries to the "InterfaceInfoList" list in settingsList. The first is DataInterfaceInfo.InterfaceType.CANOut and the second is CANIn, and both carry the comment "Add one CAN interface". The enum has grown one pair of names per module: Inbound/Outbound, CAN_0/CAN_1, DATASINK/DATASOURCE, tcp/udp, Incomming/Outgoing, Send/Receive, SensorData/CommandOutput. Several pairs mean the same direction, and a generic consumer cannot tell which is which without per-module knowledge. I am collapsing them to Input and Output and updating every module's SetInterfaceInfoList at once.

For this module, CANOut maps to Output and CANIn maps to Input. The order stays output first, then input, because consumers probably address interfaces by list index, so position matters more than the name. Any saved configurations or code that still refer to the old enum names need a look. A test should check that this module's list is exactly [Output, Input].